Several request classes in the NativePlatform namespace each declare their own identical nested Dto that carries only a user token. The duplicated definitions have to be kept in sync by hand. These requests should all send the same token-only payload through one shared definition, so the payload shape lives in one place and every request serializes it the same way.

Three request classes in this file each override GenerateDataParameter. Each one builds an instance of its own nested Dto, which derives from RequestDtoBase, holds a _user with a token string, and is filled from NativePlatformManager.Instance.user_token. The same copy appears in other files in the namespace. The copies are identical, so any change to the token payload would have to be made in every one of them. UserCheckRequest already defines a Dto of this shape, and I will build UserCheckRequest.Dto in these methods and delete the local copies.

I would rather reuse that class than move the type into a new standalone one. Reusing it keeps the edit to the method bodies and needs no new type. The catch is that UserCheckRequest.Dto must keep exactly this shape, a user field with a token member, or these requests change what they send. I still need to check that nothing outside these classes refers to a nested Dto by its old qualified name. A useful test serializes one of these requests and confirms the JSON still carries user.token with the manager's token.